When a background sprite entry has none of its move or scale animation flags set, building the level's background throws an exception. A sprite with no animation flags should simply stay still and unscaled, and the background should build normally.

In BackgroundGenerator, the move and scale animations for a sprite are chosen by walking the flag values. Each value whose flag is set goes into moveAnim or scaleAnim, and then one is picked with Random.Range(0, list.Count). If moveAnims or scaleAnims is 0, the list stays empty. Random.Range(0, 0) returns 0, so indexing the empty list throws, as the existing comment already admits. This path is taken when the sprite is being animated, as opposed to the else branch, which I'm leaving alone.

The least surprising reading of "no flags" is "no motion". So I fall back to BGAnimMove.None and BGAnimScale.None when the list comes out empty. I'm not guarding the index or skipping the sprite, because then move and scale would still need some value. I'm also not treating an empty mask as "all flags", because that would animate a sprite its author left plain. Both lists need the guard, and the stale comment goes. A test should zero both masks on a duplicable sprite, start the first level, and assert there is no exception in the output and the puzzle grid still has its expected count.